Several PlayMaker action scripts produce compiler warnings. Each one has a duplicate `using System;` directive, and this one also declares locals `dI` and `dJ` that are never used. The build should be warning-free so that real problems are not buried under noise.

In this action, the file header imports `System` twice: once on the first line and again after `HutongGames.PlayMaker.Actions`. The C# compiler warns about the repeated directive. Inside the positioning method, `float dI;` and `float dJ;` are declared next to `rand` and never read, which probably triggers unused-variable warnings. The real work happens in `dC1` through `dC4`, which compute the camera edges moved inward so the collider stays on screen. `dI` and `dJ` play no part in that.

I'm deleting the second `using System;` and the two dead declarations, not suppressing the warnings with pragmas, because nothing depends on any of them. The same duplicate import sits in sibling action files, so I'm fixing it there as well. Behaviour must not change, so the thing to verify is that the project compiles cleanly with these warnings gone.